The physics settings singleton has naming problems that make it confusing to read and to call. The public property for forward jump speed has a typo in its name ("JumpForwarVelocity"). The backing fields for terminal velocity and gravity use an "f" prefix, which suggests a float, but they hold vectors. The neighbouring mercenary gravity field already uses a "vec" prefix. The property should be spelled correctly and the fields named consistently, so that callers and maintainers are not misled. The physics values themselves must stay exactly as they are.

PhysicsSettings keeps its tunables in private fields behind public properties. Two of those fields, fTerminalVelocity and fGravity, are typed Vector, yet their prefix matches the naming used for float fields. The field next to them, vecMercGravity, uses "vec" for the same type. I plan to rename the two fields to vecTerminalVelocity and vecGravity. They are private and only touched inside this class: the two property accessors and the constructor, which creates the vectors, sets gravity's j to 0, and sets terminal velocity's i, j and k to 30. The renamed fields keep those exact assignments, so behaviour does not change.

The property JumpForwarVelocity is a different case. It is public, so renaming it to JumpForwardVelocity breaks every caller that uses the old spelling. I considered keeping an obsolete alias under the old name. I prefer a clean rename, since the other files being edited in the same effort can update their call sites. I still need to search the rest of the project for JumpForwarVelocity, including anything that reads it by name through reflection or serialization. Those uses would compile fine and fail only at runtime.

I will not touch the comment about fighter gravity being 4 and base gravity being 0, or the colour fields. A test should pin down the defaults the singleton exposes: the Gravity vector's j is 0, each component of terminal velocity is 30, and the renamed jump property returns the same value the old one did. With those checks in place, a later renaming slip that drops an initialisation would show up as a failure.